The page and instruction-status enums carry many alias members (for example `Software`, `SelectPath`, `Update`, `Uninstallation`, `NotInstalled`, `DeleteWork`, `INST_ACTION_*`) that resolve to the same values as other members. This makes navigation code hard to read: `Update` is really the products page and `Uninstallation` is a page misleadingly named `UpdatePage`. Each page and status should have a single meaningful name, and installer flow behaviour should not change.

The software inspection page sets its `id` and picks the next page through aliases. With `PageName`, `Software` is `SoftwareInspectionPage`, `Update` is `ProductsPage`, `SelectPath` is `InstallPathPage`, `Making` is `InstallationPage`, `Authorization` is `LoginPage`, and `Uninstallation` is `UpdatePage`. With the status enum, `Update` is `UpdateOnlyModeAuth`, `NotInstalled` is `InstallProduct`, `DeleteWork` is `Delete`, and `Unknown` is `UpdateProduct`. So "Unknown → Authorization" actually means "retry/update product → login", and the uninstall branch goes to a page called `UpdatePage`. I'm dropping the aliases, not documenting them, because that is the source of the confusion. I'm renaming `UpdatePage` to `UninstallOptions` in the same enum position, so its underlying value stays the same and the page it points to keeps its meaning.

Each branch here should resolve to exactly the same enum value as before. The default and the `UpdateOnlyModeAuth` branch both give `ProductsPage`. The order of the checks stays as it is, including the free-demo check that sits between the status checks. Every other user of the removed names has to switch too, such as the install path page, the installation page, the products page and the window closing handler, and probably other places. Anything that parses enum names from strings or config still needs a look. A test should pin the status-to-next-page mapping for each status, plus the free-demo case.